The tube color stage clamps every output sample to the magnitude of the dry input. This flattens the added harmonics and any gain from the colour. The output should be free to exceed the dry level. Only the existing soft digital ceiling above 0.97 should still limit it.

Right now, in TubeColorEngine, after `mixed` is scaled by `_unityGain[c]`, the code compares the absolute output to the absolute dry sample. When the dry magnitude is above 1e-5 and the output is larger, it scales the output back down to the dry magnitude. Only after that does it apply `SoftDigitalCeilingClean` above 0.97. The result is that the tube colouring can never add peak energy. Harmonics that would push past the dry envelope get cut per sample. That is a crude limiter, and it probably undoes the THD-vs-power shaping that TubeMeasurementSignature now supplies through `ThdVsPowerMul` and `ThdVsPowerH4Mul`.

I am removing the dry-magnitude cap completely rather than loosening its 1.0 factor. Unity gain is already held by `_unityGain`, clamped between 0.72 and 1.06, and the 0.97 soft ceiling still stops overs. One edge case: near-silent dry samples were already exempt from the cap, so nothing changes there. A test should show that output can exceed |dry| when below 0.97 and stays bounded above it.